The route-following test for the vehicle proves nothing. It drives the vehicle for a while and prints its time, position and heading to the test output, but it asserts nothing, so a broken route or a vehicle stuck after the first waypoint still passes. Two behaviours should be checked instead. First, after the last waypoint the vehicle loops back to the first one. Second, a cow touching its front bumper turns it to the right. The spawner components are also untested: the follower spawner, the delayed respawning spawner and the random scatter placer. They need coverage so that regressions in level setup are caught.

Right now the vehicle test steps the engine 80 times in half-second chunks and writes each sample through an injected `ITestOutputHelper`. That was useful for watching the motion by eye, but a test that only logs can never fail. The helper field, the constructor that takes it and the `Xunit.Abstractions` import exist only for that logging. Once the test asserts real behaviour they are dead weight, and I can drop all three so the class goes back to having no constructor.

For the loop-back behaviour, each trigger the vehicle reaches hands it the next point, and after the last one it should target the first again. Sampling the position at one instant would tie the test to exact speeds and timings. So I let it run `Engine.Seconds(20)` to get well into the route. Then I step 350 single frames and keep the minimum distance to `points[0]`. If that minimum falls below 3, the vehicle really came back round. If it were stuck at the end, or wandering, the minimum would stay large. The starting value of 99 just has to be larger than any plausible distance.

For the cow reaction, I take the current forward vector and spawn a GameObject tagged "cow" one forward-length ahead of `m.FrontBumper`. I give it a `SphereCollider` of radius 1 so it overlaps the bumper, then run 10 frames. In Unity's left-handed frame, a positive y on `Vector3.Cross(before, forward)` means the heading rotated clockwise seen from above, which is a right turn. Requiring more than 0.15 rules out noise and a tiny drift while staying loose about exact turn rates. The right turn target presumably has to be set up on the vehicle earlier in the test; I should confirm that setup still holds.

The new spawner test places all three components in one scene and steps one frame. For `SpawnFollowObject`, I move the truck and step again, then expect the "Marker(Clone)" to sit exactly at the truck's position. For `RandomObjectPlacementSpawns`, I give two prefabs, corner transforms at ±50, `NumberTotal` 8 and a `pointsused` array of 8. The component probably expects that array to be sized up front. Which item is picked is random, so I only assert that both kinds appear and that together they make eight. A small helper that counts live objects named `name + "(Clone)"` keeps this readable.

For `ObjectSpawner` with `AttachToSpawner` and `SpawnDelay` 1, the crate's parent must be the spawner. After destroying it, I check that no crate exists at 0.9 seconds and exactly one exists 0.2 seconds later. That brackets the delay from both sides without depending on frame-exact timing.